The client and server do not agree on the message codes they exchange. Each side writes the operation byte and the event-type byte from its own set of names, so a raised event, a delegated event, a streaming event or a monitor or notifier request can be misread or ignored at the other end. Everything sent over the wire should use one shared vocabulary of codes. Separately, when OpRaiseStreamingData fails because the client is not connected or the event is empty, the StreamingDataEvent becomes unusable. The caller should be able to fill it and raise it again.

Today the client builds every outgoing message by writing a leading operation byte from OperationType. The names it uses are RaiseEvent, DelegateOperation, UnregisterGlobalRoomsNotifier, MonitorGetRoomCache and RegisterSlaveServersNotifier, and the event type comes from PayloadType.Bytes. StreamingDataEvent, meanwhile, writes LidgrenCode.RaiseEvent and EventCode.DataStream. The server's incoming-data handler reads the type byte as LidgrenCode and only handles LidgrenCode.RaiseEvent. The server's own replies, such as the monitor stats, room-name sync and slave connect and disconnect notices, are written under yet other names. With several enums describing one wire format, the byte written on one side is probably not always the byte the other side expects. The fix is to make both ends write and read the same OperationType and EventType members.

I am moving everything onto one OperationType and one EventType rather than keeping the several enums and lining up their numeric values. Matching values by hand is exactly the kind of drift that causes this. In the client that means ServerEventData for a normal raise and ServerEventDataDelegate for the delegate header. The payload marker becomes EventType.SerializedObject. The notifier and monitor requests become UnRegisterGlobalRoomsNotifier, ServerMonitorGetRoomCache and ServerRegisterSlaveServerSync. StreamingDataEvent has to write OperationType.ServerEventData with EventType.StreamingData, and the server's incoming-data handler has to compare against OperationType.ServerEventData. The server's monitor and sync replies move to the shared names as well. The enum definitions and the client's incoming dispatch still need a look so that every case resolves to the same member on both sides.

The streaming path has its own bug. When OpRaiseStreamingData returns false because IsConnected is false or aMessage.IsEmpty, it calls myClient.Recycle on the event's message. The caller still holds a StreamingDataEvent whose Msg has gone back to the pool, so reusing it would write into a message the pool may already have handed out. I would rather leave the message alone on that early return and let the caller fill and raise the same event later, for instance once connected. The cost is that an event the caller simply drops is not returned to the pool and is left to the garbage collector, which is acceptable. The comments on the early return and on the factory that creates the event should say that it is sent, not recycled.

Tests should run a real client and server over loopback. They should check that a raised event, a delegated event and a streaming event each arrive with the right event code, sender and payload. They should also check that raising a streaming event while disconnected returns false and that the same event instance can be raised successfully after connecting. The room-cache monitor request and the slave-server and global-rooms notifiers should each get a round trip to confirm the codes line up.